Two parts of the world simulation have no test coverage. The first is the handover when a new priest master succeeds the old one at the temple. The second is the daily running of the strikers' league. Both are easy to break without anyone noticing. For the temple, the successor must end up as master and still count as a priest. For the league, each day should stage exactly one bout whose winner is one of that day's pair. Once every entrant has met every other, the league should stop and leave a ranked winner and runner-up.

The companies tests already build small worlds with makeWorld and cover school graduation. The temple succession and the strikers league have no checks. Succession runs in ScheduleSystem through a private method, silentEventNewPriestMaster. It reads the arguments queued by AddTalkEventArg under "NewPriestMaster". I'll set up a temple of two and give them the jobs PriestMaster and Priest. Before the event, I'll confirm CompanyTemple reports them as WhoPriestMaster and WhoPriestSlave.

The method is non-public, so I'll call it through reflection with BindingFlags.NonPublic | Instance. The other option is driving the whole schedule until the event fires. That pulls in calendar timing the test doesn't care about, and reflection keeps the test tied to the one behaviour in question. Afterwards WhoPriestMaster must be the successor. The successor must pass IsHandTitle(PriestMaster) and still satisfy IsPriest. That last point is an easy regression: a promotion could drop the person from the priest set.

For the league I'll create three strikers. For days 10 to 12 I'll set SaveData.Today and call Matches.UpdateMatch with StrikersLeague1. Each day GetPairFighter(day) should hold two fighters, and TodayWinner should be one of them. With three entrants a round robin is three bouts, so GetPairFighter(13) should return null. I'm inferring the days the league starts on from the date helper used elsewhere in the tests; that needs a look. Finally, LeagueWinner and LeagueSecond must both be non-null. The winner's LeagueWinPoint must be at least the runner-up's, which allows for ties. Only the test file needs to change.